On Android, the installer app's IBleService is just the raw BLE service, so transient Bluetooth failures reach callers unhandled. BLE operations should survive flaky connections. The band reader and arbitrary reader services also need to be resolvable from the container so screens can use them.

Right now the Android registration maps IBleService straight to the concrete BleService singleton. Every consumer talks to the bare Plugin.BLE-backed implementation and gets no retry or recovery when a read or connect fails on a flaky link. The comment already warns that resolving IBleService for the wrapped service would be circular. So the resilient decorator has to be given the concrete BleService directly, not ask the container for IBleService. I'll use ActivatorUtilities.CreateInstance with ResilientBleService, passing BleService in as the explicit argument and letting the container fill in any other constructor dependencies.

BleService stays registered as its own singleton, so the inner instance is shared. I also register IBandReaderService and IArbitraryReaderService as singletons, since they probably depend on IBleService and should get the resilient one. A test should resolve IBleService, check that it is a ResilientBleService wrapping the same BleService singleton, and check that both reader services resolve without a cycle.